The dispatcher priority levels are a confusing mix: OnUserInput, Normal, Medium and BelowNormal are used inconsistently across callers. We want three clear levels, High, Middle and Low, used the same way in every call site, while keeping today's scheduling order between related work.

Right now this class queues CreateMainThreadDataManager on the main thread at DispatcherPriority.OnUserInput, tied to the private cancellation token. Dispose cancels that token, then queues DisposeInMainThread at the same OnUserInput priority with PublicCancellationToken.None. The comments rely on that: if disposal comes first, creation is cancelled and MainThreadValueCreated never fires, and teardown always runs. OnUserInput is the top level we use, so both calls move to High. What matters most is that creation and teardown keep the same priority as each other. If only one were changed, teardown could probably jump ahead of, or fall behind, a pending creation, and the ordering the comments describe would break.

The rest of the codebase maps the same way. The UI-thread scheduling helpers that use OnUserInput become High, both Normal and Medium become Middle, and BelowNormal becomes Low. Any remaining references to the old names still need a sweep. A test should pin down two cases. First, creation followed by dispose runs both in order. Second, disposing before creation runs means the manager is never created while teardown still executes.